Deleting a slice from a wrapped list of PageMarkup items removes the wrong elements. A step of -1 deletes the items after the start index instead of the items before it. A step greater than 1 skips past the intended items. A negative slice end also resolves one position too high. Slice deletion and bounds should follow Python slice semantics so callers get the items they asked for.

The deletion routine gets a start, a step and a length. For step -1 it calls RemoveRange(start, length), which removes a run going forward from start. A backward slice actually covers start down to start - length + 1, so the range has to begin at start - length + 1. In the general loop, each RemoveAt(start) shifts every later item left by one. Adding the full step then overshoots by one for positive steps, so the advance must be step - 1. For negative steps the items below start do not move, so adding step stays correct. A step of 1 gives an advance of 0, which removes repeatedly at the same index. That is the right result. I assume the caller computes length so that start - length + 1 does not go below zero.

Separately, the bounds code adds Count + 1 to a negative end, so -1 on a five-item list becomes 5. Python semantics give Count + end, which is 4. The existing clamp to list.Count remains. Tests should delete with steps 2, -1 and -2 and check exactly which items remain. They should also check that an end of -1 on five items excludes the last item.